The terminal report endpoint only answers one report type, and that case is keyed to a `ReportType` value that is being renamed to `RegisterLoyaltyRewards`. Callers sending the new value must still get the customer loyalty reward history report, not an InvalidOperationException.

Today `Report` switches on `request.Criteria.ReportType` and routes only `ReportType.LoyaltyRewardHistory` to `GetCustomerLoyaltyRewardHistoryReportHandler`. Every other value falls out of the switch and hits the InvalidOperationException path. A null Criteria throws NullReferenceException first. The enum member is being renamed to `RegisterLoyaltyRewards`, so this case label, and the comment above it naming the type, have to follow. Otherwise it won't compile, or, if the old member lingers, the new value falls through to the exception.

I'm keeping the handler and the fallthrough behaviour as they are. Only the routing key changes. I won't add an alias case for the old name, because the enum rename is meant to replace it. Other switches, serializers or client code that reference the old member still need a look. That matters most if values travel over the wire by name rather than number. A test should check that `RegisterLoyaltyRewards` returns the handler's reply and that other types still throw InvalidOperationException.